The game host works out which emoticon faces are on screen in two separate places: once when it polls for faces to announce as they appear, and once when it dumps a screen's contents. Each place has its own copy of the rule, so the two could drift and a face could be announced but not listed, or the reverse. Separately, when a button handler throws, the host records and logs the exception itself instead of using the engine host's shared error reporting. Both should follow one rule each, with the visible output left as it is.

Right now the polling step builds its face list by taking each UIInGameEmoticon's SingleFace transform, casting its children to Transform, keeping those whose gameObject is activeInHierarchy, and formatting them with Face. The screen dump does almost the same thing, but it first concatenates the Icon and Flag transforms, filters the whole sequence on activeInHierarchy, and then asks whether each entry's parent is SingleFace to decide between Face(shown) and shown.name. That parent check exists only because the two kinds of entry were merged into one sequence. Keeping two copies of "a face is a SingleFace child that is active in the hierarchy" is the real risk.

I'll put that rule in one small static helper next to Face and the faces array, returning the active SingleFace children, and call it from both places. In the dump I'll split the loop: Icon and Flag go through their own activeInHierarchy filter and print their names, and faces go through the helper and print Face(face). The order stays icon, flag, then faces, as before, and each line keeps its two-space indent, so the dump text should not change. The parent comparison goes away. I'm not folding Icon and Flag into the helper, because the polling step must not announce them as faces.

For the TargetInvocationException catch, the current code adds e.InnerException to EngineHost.Errors and calls Debug.LogException itself, copying what the engine does for a throwing button handler. I'd rather call one EngineHost reporting method and pass it the wrapper e, then rethrow as before. That method lives in EngineHost, so I need to make sure it unwraps the TargetInvocationException there. Otherwise Errors and the log callbacks (ErrorReciever) would see the wrapper and not the handler's own exception. Any other place that does this add-and-log by hand should probably use the same method, which needs a look.

Tests should check that a face child that becomes active is announced once through Passing and appears in the dump in the same "Single_FaceN: TYPE" form. They should also check that an inactive face shows in neither, and that Icon and Flag are listed by name only when active. For errors, a throwing handler should leave the inner exception in EngineHost.Errors, reach the log callback, and still propagate out of the call.